The query model code that builds CASE expressions is hard to read. It has throwaway locals: a copied replacement held only long enough to add it to a list, a snapshot list held only long enough to loop over it, and an ELSE value named "tmp". Nearby code also names left- and right-hand strings backwards. Clean up these names and redundant temporaries so the code says what it means, with no change in behaviour.

In the two copy routines, each replacement from qp.m_arReplacements is wrapped in a new Replacement(r), stored in a local called newR, and then added to m_arReplacements. The local does no work, so I add the new object to the list directly. When the CASE text is built, the property Replacements is put into arList and then looped over. The existing comment says the property returns a copy, so looping over the property directly still walks a snapshot. Removing the local does not change that. In the ElseType.ThisValue branch, "tmp" holds ElseValue, quoted with a single-quote character when QuoteElseValue is set. I rename it strElseValue so the ELSE line reads plainly. None of this changes the generated text or the copy semantics.

The same cleanup is worth doing in the sibling file. There, a variable named sRHS actually holds SQLXLHSString, another named lhs holds RightHandSideStringOne, and parse variables are called columnName and elseValue. Those names are misleading, and they should be renamed to match what they hold. No logic changes, so no new test is needed. Existing tests that compare the generated CASE SQL, including a quoted ELSE value and several replacements, should still pass unchanged. It would also be worth checking that copying a query part still produces independent Replacement objects.